When I write parameters to the meter over connection type 1 and the M-Bus address is among them, the writes after the address change in the same run go to the wrong primary address. All requested parameters should be written in one pass, whether or not the address changes.

Today, after `sendRawDataHex` sends "017A" with the new address, the code does two things, one of them only when `_intConnectionType == 1`. For connection type 1 it switches `intUsedAddress` to `aicWriteParameter.MBusAdresse`, and for every connection type it updates `aicDeviceParameter.MBusAdresse`. Every later write in the run then targets the new address. The meter probably does not answer on the new primary address until the session ends, so those later writes go unanswered and the run fails partway through. The other connection types never switched and keep using the address the session started with.

I could add a delay or re-select the meter after the change. The simpler fix is to stop switching at all, so that connection type 1 behaves like the other types. `aicDeviceParameter.MBusAdresse` should still be updated, so the stored device state reflects the new address.

A test should change the address together with other parameters over connection type 1. It should check that every later command still uses the original address and that the whole run succeeds.

While I am in this file, I am also clarifying the `readMemory` comment. It should state that the memory address is sent as 4 hex digits, offset byte first and then block, the way the other AMT meters take it. That is a documentation change only; the behaviour of `readMemory` stays the same.